Several workflows in the main window are broken. Stopping automation turns polling off for good, so devices stay unpolled until the operator changes mode. The mode-switch and subnet-check message boxes open inside discovery and device-map callbacks and stall the library until someone clicks OK. After a firmware package import, the Update column still shows the old version match. Turning on IPervoice provisioning or changing its server has no effect until the next discovery, and the server is queried even when no network is selected. Each of these should behave as the operator expects.

Today `StopAutomation` sets `ePollingMode.OFF` and returns. That ends the running command, but nothing ever sets the mode's own polling again. The only other call to `SetPollingMode(PollingMode)` I know of is in the end-of-discovery handler. So after a stop the devices go silent until a rediscovery or a mode change. If no command is running, I can restore the mode's polling at once, right after the OFF. If one is running, I must wait for it to end, so I keep a `m_restorePolling` flag.

The state-change handler already calls `LockAll(FupDistributor.CommandRunning)` on every manager state change. I'll check the flag there. When it is set and no command runs any more, I clear it and set `PollingMode`. Clearing it first means the restore happens only once. I'd rather not restore from a timer or a poll on `CommandRunning`, because the state callback is the natural signal that the command has finished. I still need to confirm that the manager raises a state change when a command ends after polling goes OFF. If it doesn't, the flag would never fire.

The message boxes are a threading problem. The handlers that end discovery and process device-map changes seem to run while the library's receive thread waits for them to return. A modal `ShowGuiModeMessage`, `ShowGuiModeSwitchFailed` or `ShowNetworkCheckWarning`/`ShowNetworkCheckError` keeps the handler open, so the library is blocked while the box is up. Posting the boxes with `Dispatcher.BeginInvoke` lets the handler finish, including `SetPollingMode`, and shows the box afterwards.

Because the lambda runs later, I read `GuiMode` into a local `current` before anything changes. The failed-switch message then reports the mode that was current when the event came in. I'll add a short comment so nobody moves the boxes back inline. The subnet check keeps its `m_subnetResult` guard, so one posted box still appears per change of result.

Provisioning needs the guard in one place. At present the discovery handler checks `IpervoiceProvisioning && IsProvisioningSetupValid` before calling `AskProvisioningServer`. I'll move that check into `AskProvisioningServer` and add a check that `SelectedNetwork` is not null. Every caller then gets the same rule. It also lets the project-data property handler simply call it when `IpervoiceProvisioning` or `ProvisioningServer` changes, the same way it handles `LocalNetworkIP`. When provisioning is turned off or the setup is invalid, the call does nothing. When no network is selected, it sends nothing and does not start `m_provisioningTimer`.

For the import, `OnImportResult` passes the new package details to `FupDistributor.SetLocalMupInfo` but never refreshes the list. `VersionMatch` therefore keeps showing the old comparison. A `RefreshDeviceList()` there fixes that after a failed import too, when the details are cleared to null.

Tests should cover the following. Stopping with no command running leaves polling at `PollingMode`. Stopping during a command leaves it OFF until a state change with `CommandRunning` false, and then restores it exactly once. The discovery and map handlers return without waiting for any dialog. Toggling provisioning sends a query only when a network is selected and the setup is valid. An import refreshes the Update column.